The UI test helpers for clicking through the game and opening another player's profile sit on ProfileTests, so other test classes (challenge, inbox) borrow them from an unrelated fixture. A leaderboard test is also coming that needs the same click helper. Make these helpers shared test utilities that any test class can use, without changing their behaviour.

Right now ProfileTests has two public statics, Click and OpenProfile. OpenProfile opens the LeaderBoard menu, waits for a LeaderBoardUISlot whose name matches, finds that row's index and clicks its profileButton, then waits until ProfileUI shows the nickname. ChallengeFriendTests and InboxTests call ProfileTests.Click and ProfileTests.OpenProfile, which ties them to another test class. The new leaderboard test needs Click too, and it should not depend on ProfileTests either. GameRun already holds the shared harness (RunUntil, LoginWith, StoredAccount), so both helpers move there, with their bodies unchanged. I'll also extend LoginWith with a params list of extra stored accounts so the leaderboard test can seed other players.

After the move, every caller switches to GameRun.Click and GameRun.OpenProfile: the Challenge helper and the accept flow in ChallengeFriendTests, InboxTests, and ProfileTests' own unqualified calls. ProfileTests then drops its `using System`, which probably only served Array.FindIndex. Nothing should behave differently, so the existing challenge, inbox and profile tests passing unchanged is the check that matters.